Several local variables in the wizard and device-handling code have meaningless names such as wy, m_g, bla and wakecall. Readers cannot tell what these variables hold without tracing their use. They should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In DoGUIChangeEvent the wizard builds a Msg with eCommandID.MSG_CMD_WIZARD_CONFIGURATION_REPORT. It fills bData1 through bData4 and sData1/sData2 with the Prev and Next button enable, visible and text values, then passes it to SendMsgToGui. The local holding that message is called wy, which says nothing. I'll rename it to report, since it carries the wizard configuration report. The same pattern appears elsewhere: identical report-building code in another wizard, m_g for the mouse-over and switch-to-EDLMeter messages, wakecall in the key handler, and bla in the device handler's ArrayList of id parts. Those become report, msg, sequenceComplete and idParts.

This is a pure rename. The fields, assignments, their order and the message IDs all stay the same, so the GUI receives the same data. Each variable is local, so the rename touches only its own method. The one thing to check is that no new name collides with another identifier in the same scope. For example, msg must not shadow a field or parameter where it is introduced. I'd leave the Msg-building logic itself duplicated rather than extract a helper, to keep the change minimal. A test isn't strictly needed beyond confirming the build succeeds and that the report still carries the same field mapping.